The PocketBase client now names its "send this request with the auth token" option `authRequired`. The record services, including the invoice document (fatura_evraklari) service, still pass it as `requireAuth`. Those calls no longer line up with the client and stop the build. Every service call should use the client's current option name and still send authenticated requests, so that listing, creating, updating and deleting records keep working.

The invoice document service calls `_pb.GetAsync`, `PostJsonAsync`, `PatchJsonAsync` and `DeleteAsync` with the named argument `requireAuth: true`. The same pattern runs through the project, metraj, note, taşeron and çek/senet services, and `PostMultipartAsync` takes it too. The client's parameter is probably called `authRequired` now, so a named argument with the old label no longer binds. The fix is to relabel each argument and keep its value as true. URLs, filters, sort and expand stay exactly as they are.

I could drop the names and pass `true` by position, but that hides what the flag means. It is also fragile in `PostMultipartAsync`, where the flag comes after the fields, file and field name. I could add an overload that accepts the old name, but that leaves two spellings for one option. Renaming at every call site keeps a single vocabulary.

The main risk is missing a caller. Other services beyond those I'm already fixing probably use the flag as well, so I'll search the whole solution for `requireAuth`. A clean build catches any I miss. A test should check that each of these calls still sends the auth token.